The "Execute method in the object thread" quick action for `[Dispatched]` is not configured. Its rule and action classes have no constructors, so nothing sets which methods it applies to, its caption, its attribute or its description. It should be offered on eligible methods with the correct text.

Today `DispatchedActionDiagnostic` and its nested `DispatchedAction` are empty shells. `PopulateActions` creates the action, but neither class has a constructor. Nothing passes targets, visibility or the threading package dependency to `CustomAttributeQuickActionRule`, and the action gets no caption, attribute name or description. Its siblings, `BackgroundMethodActionDiagnostic` and `DeadlockDetectionActionDiagnostic`, have the same gap. I make all of these classes partial and put the constructors together in a separate partial file, so the class bodies and `PopulateActions` stay as they are. The nested declaration has to keep the same accessibility (private) in both halves. The `[Freezable]` attribute stays on this declaration only.

The dispatched rule should target non-abstract instance methods and reject static ones. It should skip methods that already carry `BackgroundAttribute`, and require the declaring type to derive from `DispatcherObject` or implement `ISynchronizeInvoke` or `IDispatcherObject`. That last check needs a `BaseTypeFilter` that takes type names and matches inherited types, so that filter becomes partial too and gains a constructor.

A test should pin down three things. The action is offered on an instance method of a `DispatcherObject` subclass. It is not offered on a static method, on a plain type, or on a method already marked `[Background]`. Its caption reads "Execute method in the object thread".